The user-defined field code in this history export is hard to follow because of its local variable names. In the block that splits "Table.Column" tags, the position of the dot is held in a variable called iIndex2. It sits right beside iIndex, which walks through the export group items, so a reader can easily mistake one for the other. This is a readability cleanup only, done alongside similar renames in the sibling gas and liquid history exporters. The output must not change.

Right now the method declares iIndex, which steps through the items of the export group at position 8, and iIndex2, which holds the result of stagName.IndexOf('.'). The name iIndex2 says nothing about its job. It reads like a second item cursor, but it is really the position of the '.' that separates the table name from the column name. Once it is set, it guards the split: the dot must exist and must not be the last character. It then feeds the two Substring calls that give sTableName and sColumnName. For "Archive.Batch", those come out as "Archive" and "Batch".

I plan to rename iIndex2 to iDelimiter everywhere in this method. That covers the declaration, where it starts at 0, and both string user-field blocks that split a tag. The condition stays exactly the same: a delimiter index that is 0 or more and less than stagName.Length - 1. The Substring arguments also stay the same. I'm deliberately not pulling the split into a helper, even though the two copies would invite it. The aim is a pure rename that matches the renames in the gas exporter (o becomes sTag) and the liquid exporter (iChar becomes iIndex). A behavioral refactor would be a different, larger change.

The edge cases are unchanged, but I'll re-check them while editing. A tag with no dot, or a tag that ends in a dot, still skips its block and leaves the field at its placeholder. Before finishing, I'll search the method for any leftover use of iIndex2, such as in the parts of the method between the two split blocks, so the build stays clean. A test should pin down that the split still gives "Archive" and "Batch" for "Archive.Batch". It should also check that tags with no dot or a trailing dot leave the user fields at their placeholders.